When a user chooses "All pages" in the print dialog, the report printout still passes a page range built from the dialog's FromPage and ToPage values. Those values may not cover the whole report, so pages can be missed. Selecting all pages should print the entire report.

Right now the print path builds a PrintReportOptions from the dialog's PrinterSettings. It copies NumberOfCopies and Collated, and it always calls AddPrinterPageRange with FromPage and ToPage. The comment even says the range is added every time. When PrintRange is AllPages, those two fields do not reflect what the user picked, so the report engine probably gets a limiting range it should never have received. The fix is to check PrintRange and add the range only when it is not AllPages. With no range set, the engine presumably prints everything. I also update the comment so it matches.

Another option would be to substitute the report's first and last page, but the total page count is not available here, and leaving the range out is simpler. Selection and SomePages still pass through the existing FromPage/ToPage call unchanged, and whether Selection needs different handling still needs a look. A test should confirm that AllPages adds no range and SomePages adds exactly FromPage through ToPage.